The zig-zag direction logic in CarZigZag stores a random roll in a throwaway local called `temp`, which is declared twice and used only once. I want it tidied so the intent reads directly, with no change to how the car picks its switching distance or speed.

When the hero car is to the right, CarZigZag rolls `Random.Range(0, 11)` into `int temp` and checks `temp <= 8`. On that branch it picks `xSwitchingDistance` from 0.5f up to `xRightExtremePoint` and sets `xSpeed` to 1.5f. The left case mirrors it with `xLeftExtremePoint`, -0.5f and -1.5f. Each `temp` exists only to feed one comparison, and the name says nothing. Since `temp`-style names are used the same way in several scripts I'm cleaning up, I'll fold the roll straight into the condition rather than rename it to something like `roll`.

Behaviour has to stay identical. The integer overload of `Random.Range` excludes its upper bound, so the roll covers 0 through 10 and `<= 8` still passes 9 of 11 outcomes. It is still one roll per branch, evaluated once. The two `if` blocks are separate and are not an else-if, so each still does its own roll. No test needs to change.